When a MaterialDrawer's side is switched at runtime (for example from left to right), the drawer's shadow still points the old way. A Temporary drawer also keeps aligning to and sliding off the old edge. After a side change, the shadow should fall toward the content and a Temporary drawer should open from and close off the new edge.

When the side changes, the handler moves _ActualChild into the column from GetChildColumn(). In MiniVariant mode it positions the mini grid. Otherwise it only calls Grid.SetColumn on DrawerView with GetDrawerColumn(). Nothing re-applies the drawer styling, so the shadow direction chosen when the drawer was first styled stays as it was. A Temporary drawer also keeps its old edge alignment and closed-position offset, because only the column gets updated.

SetStyle probably computes the shadow from the current side, so I call it for both DrawerView and MiniView. That keeps whichever view is active correct, and it covers MiniVariant too. For the non-mini branch I swap the bare column set for Refresh(DrawerView, true). Refresh already sets the drawer column and, for Temporary, the alignment edge and slide-off position. That way I don't repeat that logic here, where it could drift out of sync. I still need to confirm that Refresh with true is harmless when the drawer is open and when it is not Temporary. A test should flip the side on an open Temporary drawer and a closed one, then check the shadow direction, the alignment, and the closed position on the new side.